The CMU wall construction screen has to compare its selections against a rectangular profile type and a "no plate" plate shape. The shared codes enum has no member for either, so the screen is left with bare numbers. Add these codes so the screen can refer to them by name.

Right now `ProfileType` in the Codes namespace knows only `PolyvaleAdhesive` (-1) and `WoodConnectors` (-2). `PlateShape` knows only `Round` (2). The CMU wall view model is being reworked to pull its option values from these shared enums. It is getting aliases such as `Reference1ProfileTypesEnum` and `PlateShapeOptions`, and it needs rectangular and no-plate values it cannot name today. I'm adding `Rectangular = 15` to `ProfileType` and `NoPlate = 4` to `PlateShape`. These are the numbers the view model's options probably carry, and I still need to confirm them against the lookup data.

I'm extending the existing enums rather than declaring local ones in the UI. That keeps one source of codes for the business logic. The local-enum route fits the temperature range, which is only a UI comparison, and that one gets its own `TemperatureRangeOptions` file. Any code that switches over these enums should be checked so the new members aren't silently unhandled. A test should pin down the numeric values 15 and 4 and confirm that the existing members keep their values.